Nothing checks most of the main menu's functions end to end, so a broken entry goes unnoticed until someone clicks it by hand. The Smelt entry in the System menu is the known case: its handler probably does not bring up the resolve screen. Every System menu function and every row of the top-right activity menu should open its screen without an exception. Where the server keeps a function switched off, as it does the pet territory, the entry should show the game's own "not open yet" tip. Functions that already have their own tests can be left out.

The System menu is handled in `MainMenuPanel` by a switch over `TMenuType`. Most cases call a static `Open` on the target panel, such as `PlayerInfoPanel.Open` for Skill and the equipment pages, or `RidePetPanel.Open` for Mount and PetEquip. `TMenuType.EquipSmelt` is the odd one out: it calls `Singleton<SinglePanelMgr>.Instance.GetResolvePanel()` and discards the result. I suspect that call does not actually show `ResolvePanel`. `SinglePanelMgr` seems to expose the panel through a `ResolvePanel` property whose getter does the creating and showing, so I will discard that property's value instead (`_ = ...ResolvePanel`). I still need to confirm that the getter really opens the panel and does not just return a cached reference. Giving `ResolvePanel` its own `Open` would match the other cases better, but it means changing the manager for a single menu entry.

Fixing Smelt alone would not answer the wider question, so I also want one test that walks the menus. It has two tables of "button panel" pairs. The System table covers Skill, Friend, Wing, WeaponImprove, Achievement, Welfare, Mail, EquipSmelt, PetTerritoryExploit, RedEnvelope and EquipRefining. The top-right table covers rows under `MenuOne` and `MenuTwo`, including two rows that both lead to `NewShopPanel`. A comment lists the functions that already have their own tests, so nobody adds them here a second time.

The pet territory needs care. When the function is off, the expected result is `SystemPromptPanel` with the text "This function is not open yet." Whether it is off depends on server state, so the test broadcasts an `Any_UpdateBitVariant` that sets bits 1673616 and 1673612 to false, then lets a few frames pass before opening any menu. For that entry the test also asserts the tip text in `DescribeScreens()`, so a blank prompt does not count as a pass.

The top-right menu is collapsed by default, so its rows are not active until it is expanded. Before each click the test waits for the row to be active in the hierarchy. If it is not, it presses `ShowBtn/Show` and tries again, up to four times. The row may already be visible when the loop starts, or the toggle may need a frame to settle, so waiting first avoids collapsing a menu that is already open. When the test finishes, it expands the menu again the same way, so the next test starts from a known state.

Every open is bounded by a timeout in `RunUntil`. When one fails, the message names the button and includes `DescribeScreens()`, so I can see which screen appeared instead. After each panel opens, the test runs ten more frames, so that exceptions thrown during its first updates are caught, and then calls `CloseScreens()`. Exceptions can also be logged without blocking the panel from opening. So the test records the length of `GameErrors` at the start and finally asserts that nothing logged after that point contains "[Exception]".